The alarm-count properties on the vehicle/trip value object exclude internally generated alarms by comparing `RegraOrigem` against the bare literal 25. The same number is written where child alarms are created, and 26 appears elsewhere for the "departure not made" alarm. Nothing in the code says what these numbers mean, and they could drift apart between the place that produces an alarm and the place that filters it. The counting logic should refer to the internal-origin rule by name, keep exactly the same results, and stay in step with the code that tags alarms as internal.

The value object exposes several counts over `VeiculosAlarmes`. There is the `ComAlarmes`-style getter that says whether any open alarm exists. There are the pending, valid and invalid totals, each with a preset-value shortcut (`QtdAlarmesPendentesNAcesso` and the others). There are also the `...NivelAcesso(nivelAcesso)` methods, which filter further by `AlarmesEventos.TipoUsuario.NivelAcesso` unless some alarm has no event loaded. Every one of these predicates includes `RegraOrigem != 25`. That excludes alarms whose origin rule is the internal one, and where child alarms are produced in the data service that is exactly the value assigned to `alarmesFilho.RegraOrigem`.

What's wrong is readability and coupling. The number 25 carries the whole meaning "internal alarm, do not count it", and nothing ties it to the producer side. The repository already has enumerations for origin codes: `MsgOrigemRegra` in `Dominio.Operacao.Enumeradores`, and `TiposAlarme`, which callers already cast to int when comparing against `RegraOrigem`. The natural fix is to compare against `(int)MsgOrigemRegra.Interno` here and to assign the same member where child alarms are built. That way the writer and the reader share one named source of truth.

I could have added a local constant in this class, or a helper such as an `IsInterno` extension on the alarm. A local constant would only move the magic number without linking it to the producer. A helper would be nicer, but it would change more than the intent requires and still needs the enum underneath. The cast-to-int pattern is already how `TiposAlarme` members are compared against `RegraOrigem` elsewhere, so I follow that. I add `using Dominio.Operacao.Enumeradores;` to this file. In the event handlers the literal 26 becomes `(int)TiposAlarme.SaidaNaoRealizada`, which needs `Dominio.Comum.Enumeradores` there. While I'm at it, I rename the single-letter locals `f` in the event handlers and `t1` and `t2` in the controller to descriptive names. That touches no logic.

Behaviour has to be unchanged, so everything depends on `MsgOrigemRegra.Interno` being 25 and `TiposAlarme.SaidaNaoRealizada` being 26. I still need to check both enum definitions before relying on them. If either value differs, the counts silently include internal alarms or the departure alarm lookup misses. The other conditions stay as they are: the status letters "R", "D", "P", "F", "A" and "I", the `Estornado.ToBool()` check, the null guards on `va`, and the fallback when `AlarmesEventos` is null. The comparison is with a nullable `RegraOrigem`, if it is one, against an int. A null origin still passes the `!=` filter, just as it did with the literal.

Other places probably compare against 25 or 26 too, in queries, views or other services. I'll search for the literals next to `RegraOrigem` and move them to the same enum members, so there's no half-migrated state.

A test should build a value object with a mix of alarms: pending, valid and invalid statuses, some estornado, some with `RegraOrigem` set to `MsgOrigemRegra.Interno`, and some with `AlarmesEventos` null. It should assert the same counts as before for the pending, valid and invalid properties and for each `NivelAcesso` method. It should also check that a child alarm produced by the data service is excluded from those counts. A small test that pins the underlying values of `Interno` and `SaidaNaoRealizada` to 25 and 26 would catch a future renumbering of either enum.